Some identifiers in the TT path-finding class are misspelled in ways that mislead readers. The flag that marks the first hint-building call reads "Fist", and the left-neighbour check is named as if it did interpolation ("Lerp"). The Manager class has the same "Fist" typo in its first-tile setup method. I want these names corrected so the code says what it does, with no change in behaviour.

In TT, the bool isInFist guards InDuongDi. Only the first call builds the hint string and increments Dem, and later calls only log. CheckElementLerp looks at A_Start[i, j - 1]: it returns that neighbour's vertex id when j - 1 >= 0 and the cell is non-zero, and -1 otherwise. That is the left neighbour. The misleading name is especially jarring at the call site, where the comment already says "left". I'm renaming the field to isInFirst and the method to CheckElementLeft. In Manager, SetTypeCatGridFist becomes SetTypeCatGridFirst, and its single caller, which sets up the fixed start tile, gets updated too.

These are all private identifiers, so a plain rename with every reference updated is enough. Unity serializes only public or attributed fields, so renaming the private bool should not lose inspector data. numerTry is public, and it's worth a look, but I'm leaving it untouched. There is no logic change to test. A successful compile, with each rename resolved at every use and no leftover old name anywhere, is the check.